The problem-requests division code in the SAM request service plugin imports namespaces it no longer uses: event logging and several remoting namespaces. That clutter hides which dependencies the division code really has. Its imports should list only what it actually needs, and behaviour must not change.

Besides the user-interface and request-entity namespaces, this file imports QuaneRen.MP2003.CommonUnits.EventLog, QuaneRen.MP2003.Remote, QuaneRen.MP2003.SAMRequestService.Remote and its RequestRemoting sub-namespace. As far as I can tell, the division code here no longer logs or talks to the remote service directly. Those directives are probably leftovers, and they suggest a coupling to remoting that is not there. I am dropping just those four and keeping UserInterface, both RequestEntities namespaces and ProblemRequestsDivisionUnits. I am not restructuring anything, so the compiled code stays the same. The same kind of cleanup applies in the support-services code, where the Collections and RequestSpecification imports look unused.

The risk is an extension method or a type that resolves only through one of those namespaces. The build will show that right away. Beyond compiling, the plugin test should still pass: it connects to the fixture service, GetDivisions returns three divisions and no dialog opens.